SmileVidGenerator keeps a scene reference from Configure that it never reads. The same method also ignores the configured jaw when a smile video is uploaded with no jaw argument and no PatientId set. In that case the backend patient id is worked out from a null jaw. The upload should fall back to the configured jaw, and the dead scene state should go.

Today Configure stores the jaw in _jaw, the scene in _scene and the id in PatientId. UploadSmileVid then computes patientId as PatientId, or failing that GetOrGenerateBackendPatientIdForJaw(jaw as Jaw). If the caller passes a null jaw and PatientId is null, that helper gets null. That probably produces an error or a meaningless id, even though a jaw was configured. _scene is assigned and, as far as I can tell, never read, so it is dead state.

The fix I'm making is small. When resolving the id, use the passed jaw if there is one, otherwise _jaw, and cast to Jaw as before. I'll keep the IScene parameter on Configure so callers don't break, and reword its doc to say the scene is accepted but only the jaw matters. I still need to check that _scene really has no other reader in the class before deleting it.

A test should cover three cases:
- Configure with a jaw, leave PatientId null, call UploadSmileVid with a null jaw: the id should come from the configured jaw.
- An explicit jaw argument still wins over the configured one.
- A set PatientId still bypasses jaw lookup entirely.